Decor for tracks that have nothing to do with the city theme, such as the forest toadstools and hills and the moon ridges, takes its loop counts and mesh resolutions from the city theme's named values. Anyone who retunes the city skyline, traffic or beams would also silently change how many toadstools, hills and ridges appear, how smooth they are, and the random sequence behind every later placement on those tracks. These themes should stand on their own, and their generated scenery should stay exactly as it is now for any given seed.

Right now the toadstool loop runs to CitySkyline and each toadstool's eye ellipsoid uses CityTrafficWhite as its fourth argument. The hill loop runs to CityBeam, the ridge loop to CitySkyline, and each ridge ellipsoid also passes CityTrafficWhite. The comments around them describe toadstools with the first nine near the road, eighteen hills on a divisor fixed at 18, and ridges on a 14-way division, and they even warn that the divisor stays put "whatever the loop bound is". So the intended numbers are 14, 16 and 18, and they only match the city constants by coincidence. That coupling is the problem: one edit to the city theme would move hills off their even spacing and shift every rng draw after these loops.

I'll write the literals 14, 16 and 18 in place, matching what the comments already state and the plain 8 already used beside them. I could add per-theme named constants, but an earlier attempt at that elsewhere, local consts in the creature code, just aliased the same city values and kept the coupling. The same swap is needed in the other theme files that borrow CitySignLights, CityStorefront and CitySkyline + 5. After that I still need to check whether anything outside the city decor uses these constants, and whether they can become narrower in scope.

The result has to be identical. Loop bounds decide how many rng values are used, so a wrong literal would change everything placed afterwards. A test should build these tracks with a fixed seed and compare object counts, vertex counts and positions against the current output.